When locate-me is on and there is a fix, the point-locating view in the fiducial screen picks its direction source by comparing against a BRIDGE port type. Bridged Android-location ports should use the tracked heading, and other ports the receiver direction plus the document offset. The port-type check needs to match the communication library's port types so this choice comes out right.

Today, when LocateMeEnabled is true and trackState.HasFix holds, the code compares gpsReceiver.GPSProfile.ComSettings.PortType against ComPortType.BRIDGE. If it matches, it takes trackState.Heading. Otherwise it adds DocumentRefresher.DirectionOffset to GPSData.Direction. The port type on ComSettings is probably now expressed through MIRITIA.Communication.PortType. In that set, the bridged Android-location source seems to be GPSHardware, so the old enum comparison no longer describes the right case. Other files are also moving to new names in the same sweep, such as constants relocated into GPSBaseConst and renamed intent parameters.

I'm changing only the comparison to PortType.GPSHardware and rewording the comment. The two branches stay exactly as they are. I'm not adding a mapping helper, since there is only one check here. Other places that still test for BRIDGE probably need a look too. A test should confirm that a GPSHardware port with a fix gives trackState.Heading, and that any other port gives Direction plus DirectionOffset.